When standard input ends before a valid age is entered, for example with redirected or piped input, the age prompt repeats forever. At end of input the program should stop cleanly instead of looping, because no more input can arrive.

Main loops until int.TryParse succeeds on the string from Console.ReadLine. At end of input ReadLine returns null. TryParse rejects null, so ageParsed stays false and the loop prompts and reads again, getting null every time. The existing comment already records this endless loop. Any whole number still ends the loop, including 0, negatives and values above 120, and I am not changing that.

My fix is to check ageString for null right after the read and return from Main. That ends the program cleanly, and nothing afterward runs. I am not adding a retry limit or an error message, because null means input is over for good. An empty line is a different case: it is still a non-null string that TryParse rejects, so it should keep prompting. I will update the summary to say that end of input ends the program. A test should feed closed or empty stdin and assert that the program exits with a single prompt. A second test should assert that a blank line followed by a number still works. The customer-type read that comes after probably deserves the same look.